The AI script in TopDown_AI is cluttered with throwaway temporaries. Each movement routine stores the velocity magnitude in a local before passing it to the animator, and FlipDirection copies the rotation into a quaternion only to read its Euler angles. The same cleanup is being applied to related scripts. The file should read more directly, with no change to behaviour. Movement, animation speed and facing direction must work exactly as they do now.

In TopDown_AI, four movement routines end the same way. DoChase, the random-wander routine above it and the two direct-move routines (one is DoDiagonalMove) each assign currentVelocity, copy currentVelocity.magnitude into a local anim_speed, then call _anim.SetFloat("Speed", anim_speed). The local is used once and carries no meaning beyond the expression itself, so I pass the magnitude straight to SetFloat. FlipDirection reads transform.rotation into a Quaternion, takes eulerAngles from it, sets y to the given rotation and writes the result back. Transform already exposes eulerAngles, so I read that directly. It returns a Vector3 copy, so mutating y and assigning back to transform.eulerAngles works exactly as before.

I could have gone further and pulled the repeated SetFloat call into a shared helper, since it appears four times. I'm holding back and keeping this to inlining single-use locals, the same kind of tidy-up as the other scripts. The ChangeDirections calls and the animator parameter name "Speed" stay as they are. Nothing here alters ordering or values, so there are no new edge cases. A test only needs to confirm that the animator's Speed still tracks the velocity magnitude in each state and that FlipDirection still sets the y Euler angle while keeping x and z.